When a newly announced scan mission comes back with no groups (the server replies with success 0), the auto-flight screen keeps its old group buttons. The stored mission data, though, is already replaced, so later mission step updates from the room no longer apply. Step updates should keep working in that case.

In AutoFlight, the getScanMissionGroupAndStepsInfo response is parsed straight into the `data` field before `success` is checked. With success 1, the scan groups are rebuilt from `data["info"]`. With any other value, the old buttons stay, but `data` now holds a reply that has no group info. Code that later reacts to the room's "missionsteps" variable probably reads from `data`, so the step update stops matching the buttons that are still on screen. I will parse into a local `reply`, assign `data` only inside the success branch, and update the comment. That way a failed reply leaves both the buttons and the data as they were. Clearing the buttons on failure is the other option, but it would throw away a usable state for no reason.

The test extends the existing flow. It stubs a `{"success":0}` reply and pushes "scanmission" again. It waits until the server gets a new getScanMissionGroupAndStepsInfo request, then runs one more frame. Then it sets missionsteps with "is" at 0 and checks that flyButtonToggle turns off, with no errors logged.